The game code does not build. Other parts of it read and write settings on Globals that Globals does not have: the server url, the car kit a won challenge car comes with, the menu's car selector and details panel, and a few flags. The build, and the launch run in the test harness, need these members to exist.

Globals holds the game's shared state as public static fields marked [NonSerialized], such as lastbutton. Other code, probably the challenge and menu coroutines in functions, uses Globals.url, usecarkit, carkit, steal, pirata, a car selector's tuner and a panel's loadmetadata(car), and none of these exist. I add them the same way as the fields around them. For the selector and panel I use two small nested classes, CarSelector with a tuner string and MetadataPanel with a virtual loadmetadata. I don't pull in the real menu components. That keeps Globals free of scene objects, and creating both instances up front means callers never hit a null.

Nothing here draws the panel, so loadmetadata only appends the car number to a reload list. A test can then check which car's details were asked for again. tuner starts empty rather than null. One edge case: the harness's ResetStatics copies a value only if it is ICloneable or a generic collection. Neither holds for these two objects, so the same instances are probably put back between tests. A test should therefore check for the presence of a car in reload, not the list's exact contents.